The data-row tests in the lobby cover the story's next stage, the arena's unlock stage, the news, the library, the arena's rank rewards and the skill preview. They do not yet check two screens that read from shipped CSV rows. The first is the popup that tells where a hero map can be got, which is opened from the leader's evolution map slot and fed by OBTAIN.csv. The second is the shop's cash package, which pays out its ITEM_PACKAGE.csv rows. Both need coverage, so that a broken row or a broken reward path shows up as a test failure and not as a wrong screen that players see.

The fixture already drives the game to the lobby and walks through several data-backed screens. Each test ends on a concrete value read from a CSV row. I am adding two tests in the same style and extending the class summary so it names both new screens.

The first test is for the gather popup. I reach the leader's info screen with HeroesTests.OpenLeaderInfo. The leader's next grade asks for hero map 1060001 according to HERO_LIST.csv, so its map slot on statButtonPanel.heroMapForEvolution is the natural entry point. The popup's scroll list is empty until it has a template, so I call Game.Lists on Global.itemGatherInfo to give it its list as the prefab holds it. Then I click the slot, step twice so the toggle has started, and pick the first tab, which lists the normal stages. I could call the popup's open method directly, but going through the slot also covers the slot's wiring. The assertion pins the single entry: stage 10205 with the name "Drops often". A tuple compare keeps the id and the label together in one failure message.

The second test is for the package. I move to SHOP_CATEGORY.PACKAGE and wait until a ShopScrollItem with Data.id 213 exists, searching inactive children too. The shop builds its items over frames, so a one-shot lookup would be fragile. PackageItemRewardPopup needs its itemIcons filled, four of them, as its prefab holds. I record cash, coin and the count of potion 3020001 before buying. Then I buy, confirm with OK, and wait for cash to drop by 200. I step five more frames so the reward popup lays out.

The package's three rows are costume 1001, 5000 gold and five exp potions. On the popup the labels should read "", "5000", "5" and "". The costume shows no count, and the fourth icon stays unused. That last empty label is the edge case worth pinning: an unused icon must not keep stale text. I check the client state and the fake server's player separately. Gold is named Coin on the client and Gold on the server. The costume is HasCostume on the client and an entry in Costumes on the server. A reward applied on one side only would otherwise slip through.

Nothing else in this class needs to change. The tests rely on the existing helpers Game.Lists, Game.Fill and game.Server.PlayerOf. They also rely on the shipped rows staying as they are: OBTAIN.csv giving map 1060001 only from stage 10205 on the normal tab, and package 213 costing 200 cash. If those rows change, these tests are meant to fail.